Reading the text of every cell in a list view is something only the lookup tests can do today, through a helper private to that class. Other test classes that check list contents need the same thing, so it should be available to every test.

Right now `LookupTests` has a private shared `Cells` function. It runs on the UI thread through `Run` and returns each row of a `ListView` as an array of its sub-item texts, in order. Because it is private, any other test class that wants to assert on list contents would have to copy it. A copy could drift from the original, for example by leaving out the first sub-item or by reading the list off the UI thread.

I'll move the function into the shared `Program` module as a public `Cells`, next to `Run`, `NewFile` and the other test helpers. I'll give it the same documentation-comment style they use. The body stays the same, so each row still includes sub-item 0, which is the item's own text. I'll delete the private copy from `LookupTests`. Inside that class its existing calls should then resolve to the module function without edits, and probably the same holds for any other collection that uses it. The existing lookup tests cover the behaviour, and they should pass as they are.